The ghost powerup's grayscale effect stores its computed saturation in a local variable named only `value`, which makes the fade-in and fade-out logic harder to read. The code should say plainly that it is working with saturation, and the visual behaviour should stay the same.

In the ghost branch, the code reads `_curves.saturation` into a local called `value`. If `currentColorTime` is at most 1 it sets `value` to one minus the elapsed time. If `powerupRemainginTime` is at most 2 it sets `value` to one minus half the remaining time. It then writes the result back to `_curves.saturation`. The name `value` says nothing about which curve property is being driven, so anyone reading the fade logic has to trace it down to the final assignment to find out.

I'm renaming the local to `saturation` and leaving the arithmetic, the thresholds and the order of the two checks exactly as they are. This is a pure rename. The second check still overrides the first when both hold, and the starting value is still the current curve saturation. No test is needed beyond confirming the saturation ramp looks the same in play. The misspelled `powerupRemainginTime` is a separate tidy-up that I'm not touching here.